When an alien is created or merged into the next tier, the player's emerald income per minute never changes. Each new alien should raise the stored emerald rate by that alien's benefit, and the on-screen "Emeralds/Min" label should show the new rate at once.

In this method the new alien gets its name ("1." plus value+1), then commonSharpsResetValues runs, then "alienstats"+value is incremented, then alienScripts runs. Nothing touches "gameRubiesPerSecondValue". The per-alien benefit is stored under "alienBenifit"+value, but creating the alien never adds it, so emerald income stays flat however many aliens the player has.

I'll parse "gameRubiesPerSecondValue" as a double and add the double parsed from "alienBenifit"+value. I store the sum back as a string, the way the other currency keys are stored. Then I refresh gameRubiesPerSecondLabel through Calculations with the "  Emeralds/Min" suffix. I place this before the stats increment and alienScripts, so whatever those read already sees the new rate. double.Parse will throw if either key is empty, so someone still needs to check that both keys are initialised on a fresh save. A test should create an alien of a given tier and check that the stored rate rose by exactly that tier's benefit and that the label matches.